In the thumbnail video setup, the number of placeholder frame slots is computed twice, once for `video` and again for `inmemoryVideo`, using the same ceiling-of-FPS-times-duration expression. The duplication is hard to read and the two copies could drift apart. Both collections should get the same slot count from a single calculation, with behaviour unchanged.

Right now the code takes `durationToUse` as the smaller of `MAX_PLAYBACK_TIME` and `video.Duration`. It then fills `video.FramesTextureInfoDictionary` with copies of the same `textureInfo` placeholder. The number of copies is `(int)System.Math.Ceiling(defaultFPS * durationToUse)`. When `video` is not `inmemoryVideo`, the same expression is written out again to fill the in-memory copy. The comment above promises one slot per frame, e.g. 118 slots for a 4.7 s video. That only holds if both places compute the count identically. If someone later edits the rounding or the FPS in one place and not the other, the two dictionaries will silently disagree on length.

I'll compute the count once into a local `frameSlotCount` right after `durationToUse`, and pass it to both `Enumerable.Repeat` calls. Every input is fixed by that point, so nothing about ordering changes. I could pull the whole fill into a helper, but that adds more structure than two call sites need. The existing comment still describes the count correctly, so it stays. A test could check that `video` and `inmemoryVideo` end up with the same number of slots. It could also check that a sub-second video still gets at least one slot, assuming `defaultFPS` is positive.